In AccountReportForm, several helpers carry short, meaningless names: cyls, cyse, cymi and the DataView property cybs. SaveChanges, RefreshDetails and ExportSelected call them. Anyone reading those handlers has to jump to each definition to learn what it does, and cyls is only a one-line alias that passes straight through to ApplyViewMode. The names should say what the helpers do: set the view mode, show the wait cursor, restore the cursor, and give the code table's view. Behaviour must not change. The goal is a form the next maintainer can read without decoding names.

Right now cyse sets Cursor.Current to the wait cursor and cymi sets it back to the default. cybs is a property that returns reportData.CodeTable.DefaultView. RefreshDetails uses it to Find each detail line's code and copy the ordered quantity, the percentage and the sale price. cyls does nothing but forward to ApplyViewMode, and its only caller is SaveChanges. None of this is wrong behaviour. The problem is that the names say nothing, so every call site needs a lookup.

I'll rename cyse to ShowWaitCursor, cymi to RestoreCursor and cybs to codeTableView. I considered a [DisplayName] comment or a wrapper, but renaming in place is simpler and keeps one name per thing. cyls is different. A rename would just leave a second name for ApplyViewMode, so I'll delete the alias and have SaveChanges call ApplyViewMode directly. The comment "SaveChanges' name for ApplyViewMode" goes away with it. The cursor summary comment still fits the renamed pair.

This is a pure rename, so the risk is a missed reference, not changed logic. I need to find every use of the old identifiers across all partial-class files of AccountReportForm, including the designer file and ExportSelected's later branches. The compiler will flag anything I miss, because the old names will no longer exist. RefreshDetails still returns early when headerView is empty without restoring the cursor. That is existing behaviour and I'm leaving it alone here. There's no behaviour to pin down with a new test. A build plus a manual check is enough: refresh the details, confirm the matched quantities, percentages and prices fill in and saveButton enables or disables as before, then run an export.